When I open an existing registration-form template for editing, the heading shows its name, but the name field and the "is final" dropdown stay blank, so saving risks losing or mixing up those values. The delete confirmation in the template list also shows the wrong text instead of the template's name. Editing should show the template's current values, and the delete prompt should name the template being deleted.

In the branch that loads a template for editing, the code fills TbTmpName and sets LbTmpName to "修改登记表模板：" plus ds_tmpname1. It never puts ds_tmpname1 into TbName or ds_isfinal into DdlIsFinal, so those controls keep their defaults. TbID is filled from ds_id later, outside that branch, together with the other fields. I will set TbName and DdlIsFinal.SelectedValue in that branch and move the TbID assignment into it, so the id is set only on the template-edit path. Setting SelectedValue will probably throw if ds_isfinal holds a value the dropdown has no item for, so the items need checking against the stored values. I also need to check that nothing on the non-template path still relies on TbID being filled before I narrow where it is set.

In the item-bound handler, the onclick confirm on Cells[2] builds its text from Cells[2].Text. That is the delete cell's own text, not the template name. Cells[1] probably holds the name, so I will read from that, after confirming the column order in the grid markup. A test should open a template and check that the name, final flag and id match the stored row. It should also check that the delete prompt quotes the right template name.